The microscope window's saved position is read from and written to a settings file beside the executable. The microscope profile itself keeps its settings in the application data folder. A saved window position therefore never matches what the profile holds, and it may not persist at all. Both should use the same file.

Right now the persister's Load and Save both build the path as Application.StartupPath plus FileName. The old comment calls that file the shared common profile. If ProfileMicroscope really reads and writes the same FileName under the application data folder, these are two different files, and the window position the profile saves is never what the persister reads back. The program directory is probably not writable in a normal install either. The fix is to resolve the path through ApplicationSetting.CombineAppDataFolder in both Load and Save so they match the profile. I'm changing both, not just one, because a Save that writes somewhere Load doesn't read would break round-tripping in a new way. I'll update the comment to say the file is the common profile in the app data folder.

An existing file in the startup folder will simply stop being read, and stored positions there are lost. That seems acceptable, but I still need to check whether anything else refers to the old location. The test should set a Location on a ProfileMicroscope, call Save, and assert that ProfileMicroscopePersister.Load returns the same Location.